Comments in the operation log data class still carry issue tracker numbers such as #1301, #1518 and #1564 as prefixes. Comments elsewhere in the codebase carry the same kind of reference: SIM numbers, JIRA keys, task ids. These numbers mean nothing to someone reading the source without access to that tracker, and they make the code look tied to an outside system. Strip the ticket references from these comments but keep the descriptive text, so each note still explains why the field or assignment exists. Behaviour must not change.

In this class, several comments begin with a tracker number followed by a description. Examples are the note above m_eBatch and m_eRealTime about the rear view operation log BIT device not clearing, the note about the add-file-to-device scenario above m_eCheckAddFileToDeviceBatch, and the note about the CF card operation log above m_TextSettingCDC. The same Rear View note appears again where the constructor sets m_eBatch and m_eRealTime to E_UNCHECKED, and again where the copy constructor copies them from a_OperationLogDataCDC. The descriptive half of each comment is useful. The number prefix is not.

I could delete these comments entirely. I'd rather keep the wording and drop only the "#nnnn" token, because the text still tells a maintainer why, for example, the batch and realtime check states are reset and copied explicitly. Rewording the comments isn't needed either. Removing the prefix leaves a readable sentence, and it keeps the edit mechanical and easy to review. I'll leave the odd spacing and "::Issue Fix" suffixes alone, since they aren't part of the goal.

This is one slice of a wider cleanup across other files. In those, a comment that is nothing but a ticket key gets removed outright, and a comment with content keeps its text. I'll apply the same rule here. Only comments change, so no code paths move and there's nothing for a test to pin beyond the build succeeding. The one thing to check is that no comment edit accidentally swallows a neighbouring statement. A later search for remaining tracker-style tokens in this file would confirm the cleanup is complete.